In the mockup renderer a few local variables have names that say the wrong thing about what they hold. This makes the code harder to follow than the comments around it. In the hover-request parser, the "@WxH" suffix that is cut off is stored in a variable called "window". The grid that adds a caption row to borderless windows is called "elevated". The image brush on a "P…" button border is called "phase". I want these renamed to say what they actually are, with no change in behaviour. The aim is that the next person reading this debug and mockup code does not get misled.

I am starting with the hover request branch. It removes the "hover:" prefix and splits off everything from the first '@' into a variable named `window`. Then it passes `parts[0] + window` to RenderNavigation. The comment above this says the part after '@' is the size, as in "drop@1200x900". But "window" reads as if it means a Window object, and this method deals with real windows elsewhere. I want to rename it to `size` so the name matches the comment. The logic stays the same. When there is no '@', the variable is still an empty string. The split still happens before the ':' split, so a key that contains no '@' behaves the same as before.

Next is the caption wrapper. For targets whose WindowStyle is None, except BuffSettingsWindow, UpdateWindow and FloatingMonitorWindow, the code builds a two-row Grid. The first row has the height of GameTheme.CaptionHeight and holds AppCaptionTheme.CreateCaption(target). The second row holds the content. That grid then becomes `root`. It is named `elevated`, but nothing about it is elevated. Its only job is to add a caption. I am calling it `captioned`. The row definitions, the Grid.SetRow call and the assignment to root all keep exactly the same order.

The third one is in the layout-record walk. A Border whose Name starts with "P" and whose Background is an ImageBrush is pattern-matched into a variable called `phase`. That brush is then read for its Viewport, TileMode and source bitmap, which are written out as a "buttonTile" record. Nothing about the brush is a phase. It is the tile brush, and the record type already says so. Renaming it to `tile` makes the pattern variable agree with the record it produces. The string "buttonTile" and the field names in the record stay the same, so anything that reads those records is not affected.

I am deliberately keeping this to local renames. I could move these pieces into helpers, for example a caption-wrapping method, but that would mix structural changes into what should be a mechanical, easy-to-review pass. The same kind of cleanup goes in alongside it: in QueryPageLayout, `p` becomes `frame`, and in ButtonArtwork, `s` becomes `converted`. Before renaming I need to check two things. Each new name must not clash with another local or pattern variable in the same scope, because C# rejects shadowing inside one method. The names `size`, `captioned` and `tile` probably do not clash, but I will let the compiler confirm that. The existing `trim` pattern variable in the next `if` is separate and stays as it is.

No new tests are needed, because behaviour does not change. It would still be worth confirming that a request like "hover:drop:k:leave@1200x900" still reaches RenderNavigation as "drop@1200x900", with hoverKey "k" and hoverLeave true. I also want the buttonTile records for a sample window to come out the same as before.